The role list throws an error when it opens and there are no player roles in the list. It also throws an error when it opens with no selected player. In both cases the list should still open without crashing, and it should fall back to the bag instead of a player.

In the first branch of the selection logic, the code gets a cell from CellTable, selects it, and then reads `_players[pc]` into `playerfy` and sets `bagfy` to false. It does this with no check on `_players`. If `_players` is empty, that index is out of range. I will make the assignment depend on `_players.Count > 0`. When the list is empty I will set `bagfy` to true, so the view treats the bag as the focus and `playerfy` is not touched. The call to `GetCell(pc)` and `Select(true)` still runs before that check. Whether it copes with an empty table still needs a look.

In the later loop that looks for the index of the selected role, `selectPlayer.GetRoleID()` is called on every pass. If nothing is selected, that call dereferences null. I will add a null guard on `selectPlayer` so that `pc` stays at 0. Tests should cover opening the list with an empty `_players` and opening it with a null `selectPlayer`. Both should finish without exceptions, and the empty case should end with `bagfy` true.